The relative-move panel (089) works with angles in radians, but the angle utilities only mirror du angles. When a move is flipped left-right or up-down, its radian angle needs mirroring too, landing in the same normalized range of 0 to 2π as other radian angles.

Today the utility class offers FlipYAngle, which turns a du angle into NormalizeDuAngle(-angle). It probably has a FlipXAngle counterpart for du as well. The relative-move panel keeps its angle in radians, so it cannot use these without converting to du and back, and each conversion risks rounding because du is a long. The class already has NormalizeRadian, so I can write radian mirrors directly. A left-right mirror is PI minus angle, and an up-down mirror is the negated angle. Both pass through NormalizeRadian so the result is in [0, 2PI), as the du versions use NormalizeDuAngle.

The edge cases are an angle of 0 or PI under each flip, negative inputs, and inputs of 2PI or more. A test should check that flipping X on 0 gives PI and on PI gives 0. It should check that flipping Y on 0 stays 0, that PI/2 flips to 3PI/2, and that each flip applied twice returns the normalized input. Tolerance matters because these are doubles. The panel's callers elsewhere still need wiring to these.